The game-mode checks in the round-start, respawn, end-condition and pause-exit logic compare `gamemode` against bare numbers (0 for single play, 1–4 for the multiplayer variants). A reader cannot tell what these numbers mean without finding where the mode is set, and the same numbers are repeated across this file and the stage-setup code, so the two can drift apart. I want every one of these comparisons to use named game-mode values. Behaviour must stay exactly the same in every mode, and the intent of each branch should be readable at a glance.

Right now the update logic branches on `gamemode` using literal integers. Zero selects the single-play path, which handles the title/select round-start coloring, spawns `stageoderseet[cnt_CurrentStageNum-1].EnemyTankNum` as player 2, points `game.emitter.Position` at the respawned tank, and applies end condition 2, the round count. The values one through four select the battle and team paths. Those spawn `Game1.P2_UseTank` through `Game1.P4_UseTank` and apply end condition 3, the point target, which only runs when `Game1.selectkillcount_num != 0`. The pause-exit switch appears twice, and each copy uses `case 0` and `case 1` through `case 4` to decide whether to stop the tank sound and return to the title or take the multiplayer route.

The problem is readability and consistency, not a wrong result. A literal `gamemode == 3` says nothing about which mode it is. The only hint sits in the stage-setup code, where comments next to the cases say things like チームバトル or 混成チーム戦. The numbers are also duplicated across at least this file and the setup file. If someone renumbers one side, a respawn or end-condition branch could silently fall through to nothing.

I'll use the named constants `SINGLE_PLAY` and `MULTI_PLAY_1` through `MULTI_PLAY_4` and swap them in everywhere the literals appear, in this file and in the setup code that changes with it. They have to be compile-time constants and not readonly fields, because C# `case` labels need constant expressions. The switch statements keep their current shape that way. An enum would be tidier, but `gamemode` is probably an int that is assigned elsewhere, possibly from menu selection indices. Moving to an enum would ripple into every assignment and into any arithmetic on it, and that still needs a look. Constants give the readability now with no change in type. I'm keeping the generic MULTI_PLAY_n names and not inventing descriptive ones, because I'm not fully sure which mode each number stands for beyond the setup comments.

The main edge case is the values themselves. `SINGLE_PLAY` must equal 0 and `MULTI_PLAY_1` through `MULTI_PLAY_4` must equal 1 through 4, or every branch shifts. The constants also need to be visible from both files, probably on the shared class or base. I also need to keep the existing asymmetries exactly as they are. The P3 and P4 respawn blocks have no single-play spawn branch, yet they still test `gamemode == SINGLE_PLAY` for the emitter position. That is odd, but it is current behaviour and this pass is a pure rename. The long `||` chains could be collapsed into a range check, but that would change the form of the logic, so I'm leaving the chains as they are and only renaming.

Beyond this file and the setup code, I should search the whole project for any other `gamemode ==` literal or `case` on `gamemode` and convert those too. That includes the draw code, where the setup file's remaining `gamemode == 3` branches continue. Any place that assigns `gamemode` from a literal should probably use the constants as well. That is worth checking, but not strictly needed for behaviour.

For testing, the key point is that nothing changes. In single play I'll check three things: the enemy tank from the stage order sheet respawns, the round-count end condition fires, and pausing then exiting returns to the title. In each multiplayer mode I'll check that the players' chosen tanks respawn and that the point-target end condition triggers when a kill count is selected but not when it is zero. I'll also run a quick check that each constant equals its former literal, which pins the mapping.